After a stage is cleared, the result screen comes up, but it shows nothing: no stage name, no experience or gold earned, and no note of the stage missions met. It also offers no way forward, so the player cannot get back to the village or retry the stage. The screen should show what the clear paid and which missions were met, and its village button should return the player to the village. There the world map should open on the stage just cleared, which is now available for a sweep. Until then the dungeon loop ends on a dead screen.

Today UIStageClearResult waits out its delay after the clear banner and then opens, and that is all it does. It binds none of its children, fills no text, and wires no buttons. The server side already does its part: the stage clear (90002) records the stage in ClearedStages, pays the clear's gold and experience once, and the client's StageManager and stamina agree with it. The existing test stops at that point, just after checking that stamina matches. So the gap is only on the screen. Nothing reads the run's record into it, and nothing leads out of it.

I'll give the container a SetChild that finds the title, stage name, experience and gold texts and the village and retry buttons, with their labels taken from localized ments. A Setup runs just before Open inside OpenAfter, so the values are read only once the run has finished. Experience comes from the drop info's clear experience. Gold comes from the playing info's total gold, which probably includes treasure boxes as well as the clear, so that is the number the player actually gathered in the run. The missions come from StageMissionManager for the stage, and each cleared one gets a UIBtnStageClearResult notice. I'm building the screen from the client's own run record instead of waiting on a separate server reply, because the clear response has probably already updated those managers by the time the delay ends.

Edge cases: a stage with no mission met should create no notices. Numbers are formatted with "N0", so large values get group separators. The village button has to bring the village scene back and open the world map on the stage. That behavior probably lives outside this class and still needs checking in the scene and world-map code, and the same goes for retry.

The test should pin down the whole loop. I'll take the hero's gold before entering and wait until the gold text fills. Then the screen should read "Gold +120" and "Experience +40", the server hero should hold gold + 120 and exp 40, and the client's gold should equal the server's. At least one mission notice should exist. After tapping _btnVillage, the scene type should become MyVillage with the world map open, and the stage's instant (sweep) button should be present under its clean-up container.